The Exit button on this form does nothing when clicked, and it should close the form. Setting the device clock also needs the chosen time turned into the device's own clock format: BCD fields with a two-digit year, the way the device reports them.

Right now `button_Esci_Click` has an empty body, so Exit is dead. Calling `Close()` is the simplest fix. It goes through the normal form-closing path, so any closing handlers still run, as they would with `Application.Exit` too. If this is the main form, closing it ends the program. I still need to check which form this is.

In the `imposta_Ora` region, bytes of `buffer_out` are written to `serialPort1` one at a time. The clock fields `year1` through `second1` must hold BCD values, because that is how the device encodes each clock field. I will write one helper that takes a `DateTime` and fills all six fields.

The conversion formats each decimal part as text and parses that text as hex, so 24 becomes 0x24. The year is reduced modulo 100 first. Every part is below 100, so each fits in one BCD byte. Single digits work as well: 5 becomes 0x05.

The callers in the set-time path probably need to call the helper with the time to set. I still need to look at them.

A test should check that 2024-12-31 23:59:59 gives 0x24, 0x12, 0x31, 0x23, 0x59 and 0x59. It should also check that a time with single-digit parts, such as 2005-01-02 03:04:05, gives 0x05, 0x01, 0x02, 0x03, 0x04 and 0x05.